Many of the message classes in SRMReportsDataContract open their field-dispatch switches with redundant syntax. Some wrap the expression in an extra pair of parentheses, as in switch((fieldId % 10)). Others add an int cast that does nothing, as in switch (((int)(fieldId % 10))). These wrappers make the generated-style accessor code noisier than it needs to be and inconsistent between files. The goal is for every one of these switches to read simply as a switch on fieldId % 10. Field lookup, assignment, definitions and attributes must keep working exactly as they do now.

Every accessor override in these classes follows the same pattern. That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on the last decimal digit of fieldId and then tests the exact id inside the matching case. In this file the ids include 448622, 13958758, 11818862, 16222518, 12982929, 3864480, 3575610, 13395040, 1212577 and 9985347, and each one sits under the case for its own last digit. The controlling expression is written as (fieldId % 10) inside the switch's own parentheses, so it carries a doubled set of brackets. In two related message classes, IsCSRegWithCommNetReq and IsCSRegWithCommNetResp, the expression is also cast to int.

Nothing is broken here. fieldId is already an int, and int % int gives an int in C#, so the cast and the inner parentheses change neither the type nor the value. The reason for the change is readability and consistency. The same dispatch appears dozens of times, and the extra brackets make each switch harder to scan than it has to be. That matters when someone checks a new id against the comment that says an id must go under the case matching its own last digit.

I am keeping the fieldId % 10 dispatch exactly as it is. The code might seem to invite a bigger cleanup, such as collapsing the two levels into a single switch on fieldId, or moving the dispatch into a shared helper. That would change the structure that the comments describe. It would also touch every case body in every class. That is a much larger and riskier edit than removing a pair of brackets. The aim is a purely cosmetic change that produces the same compiled behaviour.

There are a few edge cases. The empty switches in getElementInstance, for classes with no list fields, still compile with no cases and then return null. The same goes for the switches that hold only a default arm. Negative ids are unaffected: the result of % is identical with or without the extra brackets, so whatever case such an id reaches today, it reaches the same case afterwards. In the files with the int cast, I need to confirm that fieldId is an int parameter there. The method signatures use int fieldId, so removing the cast leaves the switch type unchanged.

The same edit has to go into every message class that uses this pattern. That includes the classes with the cast and those with other brace styles, where the expression is written as (fieldId%10) without spaces. Each one should follow its own file's existing spacing and brace layout rather than be reformatted wholesale. I should also search the project for any remaining double-parenthesised or cast forms so that nothing inconsistent is left behind. I'm leaving the redundant parentheses in the inner tests, such as if ((fieldId == 448622)), alone for now, to keep the scope tight.

No behaviour changes, so a test should pin down that nothing moved. For a sample of classes, each known field id should still round-trip a value through setFieldValue and getFieldValue. getFieldDef should still return an Fdef with the same name and id. getElementInstance should return the right element type for list fields, such as ReportOBCellNode for 13958758, and null for other ids. An id that is unknown but ends in a valid digit should still be ignored by setFieldValue and return null from the lookup methods.